The server combat code is full of magic numbers and private copies of shared values. Examples are the "no target" and "no killer" byte sentinel, bit masks for the consumable input flags, raw raycast layer masks such as ~308, the 0.25 roll spreads for penetration and damage, and casts to int around enum comparisons. The same values are also written out by hand in the session, spotting and bot code. When the protocol or the rules change, these copies drift apart without anyone noticing. I want the combat file to use the names that the shared protocol and rules already define, and gameplay must behave exactly as it does now.

Today the combat class keeps its own private constants. ByteIdNone is 255 and is used as the target on ShotEndMsg and as the killer when nobody damaged the dying vehicle. FlagRepair, FlagWeights and FlagVolatile are 4, 8 and 16, and they are tested against command.Flags after a cast to int. The terrain raycast in the projectile step passes ~308 as its layer mask. Fire rolls penetration and damage with a literal 0.25. The shell selection check casts command.Shell to int before it compares against st.Ammo.Length. Each of these values is really owned somewhere else: by the wire protocol, by the layer setup, or by the combat rules. Spelling them out here means a change at the source won't reach this file.

My fix is to point each of these at its owner, not to move the literals into a new local constants block. The sentinels belong on the messages that carry them, so I use ShotEndMsg.NoTarget and VehicleDestroyedMsg.NoKiller. Keeping them per message lets each message define its own "none" value instead of sharing one global byte. The consumable bits become InputFlags.Consumable1 to Consumable3, tested as enum flags with no int cast. The raycast uses GameLayers.WorldMask. The rolls use CombatRules.PenetrationRandom and CombatRules.DamageRandom. After that, the four private constants can go; KillHeight stays because it really is local to this file.

The mask needs care. The combat raycast passes ~308, and the spotting occluder constant is -309, which is the same value in two's complement. The bot nav comment lists Ignore Raycast, Water, UI and layer 8. I need to confirm that GameLayers.WorldMask is bitwise equal to ~308 before I swap it in, or else shells will start hitting or passing through different colliders. The same goes for the roll spreads: both CombatRules values must still be 0.25, and both sentinels must still be 255. If any of them differs, the change stops being a pure refactor.

Dropping the int casts depends on types. The shell comparison only compiles if command.Shell is an integral type or has a suitable conversion, so I'll check what InputCommand.Shell is declared as. The flag tests need Flags typed as the InputFlags enum. I also need InputFlags.Consumable1 through Consumable3 to keep the values 4, 8 and 16, in the same order mapped to consumable slots 0, 1 and 2, because clients already send those bits.

The same cleanup goes through the related server files so the whole codebase follows one convention. In the session: BattleModes.Standard and BattleModes.Encounter, BaseCapture.EncounterRate for the 0.4 capture rate, ChatMsg.NoTarget and ChatMsg.NoCell, and SpottingSystem.TicksPerUpdate, which replaces the odd Tick % 1. The unused _byAccount dictionary also goes. Spotting switches to Mathf.Rad2Deg and the shared mask. The bots switch to BattleModes.Assault, the shared mask, ClearanceCells and TickDt. One thing to check: TickDt must equal 0.02, and ClearanceCells must equal 3, or bot timing and pathing will shift.

For tests, I want to pin the constant values directly: the mask equals ~308, both sentinels equal 255, both roll spreads equal 0.25, and the consumable flags equal 4, 8 and 16. Beyond that, a behavioural test should send each consumable flag and assert that the matching slot is used. Another should fire a shot that expires and assert that its end message carries NoTarget. A third should destroy a vehicle that has no attacker and check that no combatant gets a kill.